The event search form no longer builds against the business objects. The FieldEnum members it uses for client, event type and location have been renamed to match the database column names, and the old names (ClientName, ClientID, EventTypeDesc, EventTypeID, LocationDesc, LocationID) no longer exist. The search lists need to fill again, showing names and using ids as values, the same way the other forms do.

Right now frmEventSearch fills three lists: lstClientName, lstEventType and lstLocationName. Each one gets a DataTable from GetList(True, False). It then sets DisplayMember and ValueMember through FieldName, passing the old FieldEnum members of BizClient, bizEventType and BizLocation. Those enums now use the column-style names, so these references are probably the break. The fix is to point each list at the matching renamed member: vchClientName and iClientId for clients, vchEventTypeDesc and iEventTypeId for event types, and vchLocationName and iLocationId for locations. The location display changes from a "Desc" field to vchLocationName, which is the same field frmEventEdit and frmLocationEdit bind to.

I am keeping the FieldName lookup rather than hardcoding column strings. That keeps the form tied to the enum, so any future rename fails at compile time instead of quietly showing a blank list. One thing to check is whether the search code further down reads SelectedValue by the old field names. The other forms that use the business objects, including event edit, guest search and the edit forms, are being moved to the new names in the same sweep. A test should open the search form and confirm each list shows readable names. It should also confirm that each SelectedValue is the numeric id, so searches filter correctly.